The PLI file export for Bank BPH has little test coverage on the send path. The only send test checks that an empty list succeeds. When it fails, it reports a bare false with no reason. Nothing checks that a batch larger than the bank system's per-file transfer limit is split across several files in the account's transfers folder, or that the sent transfers end up in the Sent state. I want tests that pin both of these down and that show the errors on failure, so a regression in file splitting or status handling gets caught.

Right now the empty-list test builds a plain `CBankAccount` with an account name, bank and number, assigns a test `FileBankSystem` through the object initializer, and asserts only `result.Success`. A failure gives no clue why. There is also a doubt about whether the system I assign is the one the format actually reads. `CBankAccount` probably resolves its bank system through its own means, perhaps from `BankSystemGuid`, so setting the property on the class may not reach a caller that goes through `IBankAccount`. I still need to check how `SendBankTransfersToBank` reads it.

My plan is a small private test account that derives from `CBankAccount`, re-implements `IBankAccount`, and hides `BankSystem` with its own settable auto-property. Because the class re-implements the interface, interface calls bind to my property, and the format sees exactly the in-test system. I prefer this to setting up a real bank system record by name and GUID, because the plugin tests should not depend on the service's stored data. Both send tests will put the joined messages from `result.GetErrors(true)` into the assertion text.

The new test uses a unique temp folder named with a Guid. It gives the account the name "Rachunek" and that folder, and gives the system `MaximumTransfersQuantityInFile = 2` and the PLI format as `TransferOutFormat`. It sends three plain transfers filled by `PluginTestFiles.Fill`, each with a title and a fresh `BankAccountElementId`. With a limit of 2 and three transfers, I expect two files, one with 2 lines and one with 1. The order the files come back in is not fixed, so I compare line counts with `CollectionAssert.AreEquivalent` over the files matching "Rachunek_*p_*.pli". The pattern assumes the account name is used as the file prefix, which I should confirm against the format's naming code. Each transfer's `InternalStateId.GuidId` must equal `Statuses.Elements.Sent.Guid`. That needs imports for `System.IO`, `System.Linq` and the documents-hierarchy dictionaries namespace.

The test deletes the folder at the end. A failing assertion would skip the delete, but a Guid-named temp folder keeps runs from interfering with each other.